The configurator's form tests (View reports, Available modules, the welcome page and About) drive the program from the test thread. They pump its message loop by hand and answer modal dialogs from timers. They also open the project through a test-only shortcut rather than the program's own menu path. This is fragile and unlike how the configurator really runs. I want these tests to run the main window on its own UI thread, open the project the way a user does through File and the recent-file entry, and keep the same checks on report contents, the module list, the welcome page and the About version.

Today `Report(tag)` takes the shared `Configurator.Form` and finds a menu item through `Configurator.Menu`. It matches on the tag and on a name that starts with "mView" once underscores are stripped. It clicks the item, takes the one new `Form_Help` among the owned forms, reads `txt_Page` and closes it, all on the test thread. The project is opened with `Configurator.Open(Scc)`. The welcome test reads `Configurator.SplashText` and spins `Application.DoEvents()` for up to five seconds until `Configurator.Splash` is disposed. Dialogs are answered by `WhenShown`, which polls `Application.OpenForms` from a WinForms timer. All of this relies on the test thread acting as the UI thread. The other form tests in the project are moving to a harness that owns a separate UI thread, and these tests have to follow.

So every touch of a form goes through `Ui(...)`. Waiting uses `Pump` instead of `DoEvents`. Dialogs are answered with `Answer<T>`, which sets `OnDialog` so the harness calls back once per dialog. `Report` takes the `StartForm` explicitly. To find menu items I walk `menuStrip1` recursively with a small `Items` enumerator and pick by tag in `MenuItem`. I skip items whose names start with "mPrint", because print entries probably carry the same tags as the View entries. That filter serves the View and Help menus alike, so the old "mView" name test can go.

I don't let each test build and dispose its own main window. The window's pages stay subscribed to the configuration, and a disposed window's pages cannot serve those events. So `Main()` creates one `StartForm` for the class, left open, as the program keeps it. It turns `ShowWelcomeScreen` on only while constructing it. It grabs the owned `Form_Help` and its text before `Show`, then turns the setting back off and pumps for a moment. Every call clears `OnDialog` so that a stale answer from an earlier test cannot catch a new dialog.

Opening the project should use the program's path, not a shortcut. The recent-file item `mFile_Resent1` is hidden while the list is empty, so `PerformClick` on it is unreliable. Instead I set its `Tag` to `Scc` and invoke the `ResentFiles` handler directly. The project setup before that (phone number, record/playback entry, writing the DUP and SCC files, `ResetConfiguration(false)`) moves into a `Ui` call. The signal report check is tightened to the single string "IO 1: 0: A2 Hall button", so the address and the signal name are tied together rather than merely both present.

For the splash wait, `Ui(() => splash.IsDisposed)` is checked in a loop of `Pump(100)` with the same five-second limit. One edge case: if the welcome page never opens, `splash` is null and the test fails loudly, which is what I want. Another: because `main` is static and shared, the order of tests matters. The welcome assertion relies on the values captured on first creation, whichever test creates it.

Outside this file, `House` stops being disposable. It builds its project through `ConfiguratorApp.Ui` and loads the language file itself if none is loaded, instead of restoring the earlier language. `WhenShown` becomes `Answer`, and `ComSelectTests` and `SmsTests` move onto the same harness. The tests still pin down every View report's content, the eight modules with the touch-panel filter, the welcome text, and "Version " plus the tool version in About.